After a focus stack that contains the selected device is released and another device is then added, clicking device rows in the device list no longer selects them correctly. The clicked row should become selected, and its parameters, such as scan angle, should stay editable.

The device list removes a row with grid.Rows.Remove(remove). Under Mono, when the removed row holds the current cell, the grid moves the current cell to the next visible row at or after the removed row's neighbour. If that neighbour is a hidden stack member, the next visible row is the removed row itself. The current cell then stays on a row that is no longer in the grid, and later clicks and selection go wrong. I set remove.Visible = false before removing it. Mono then cannot pick the doomed row and moves the current cell to a real row. Clearing or reassigning CurrentCell by hand would probably work too, but hiding the row is a one-line fix at the point where the problem starts.

The test has to go through the grid's real mouse handling, so the helper Click calls OnMouseDown and OnMouseUp at the centre of the cell. The test selects device 2, stacks devices 1 and 2, clicks the stack row 1001, releases the stack and adds device 3. Then it clicks 2 and 1. It checks that device 1 is the single selected row and that editing "Scan angle [°]" to 10 sets Param(1, 1, 4) to 10.